Recording the outcome of a dunning export attempt can be done more than once for the same attempt, so one attempt can end up marked both succeeded and failed, or logged twice. A second outcome for the same attempt should be refused with a clear German validation message.

Right now the method first reads the company's dunning state for today. It then calls Find to confirm the attempt exists as a kind 5 record. After that it appends a kind 6 (success) or kind 7 (failure) record with the attempt as RelatedId, and it returns true. Nothing checks whether a result for that attempt is already there, so repeated calls pile up outcome records. A retry or double click could leave contradictory entries, like success followed by failure.

Before appending, I'll query DunningRecords with AsNoTracking for any record where CompanyId equals company, RelatedId equals attempt, and Kind is 6 or 7. If one exists, I'll throw DomainValidationException with "Für diesen Exportversuch ist bereits ein Ergebnis erfasst." I'm doing this in the store rather than the caller, because the check runs inside the same delegate as the append, so every caller gets the guard. A test should record a success and then expect the exception on a second call with either flag. It should also confirm that a different attempt, or another company's attempt with the same id, is still accepted.